When I switch between rooms, the sound limits of one room get overwritten. After I give the second room a maximum sound pressure and sound power and then go back to the first, the first room comes back with the second room's values instead of its own. Each room should keep its own limits, and the form should show the limits of the room on screen.

When a room is loaded into the form, the code sets PotenciaSonora_CheckBox.Checked first. That fires its handler, which flips PresionSonora_CheckBox and calls Actualizar_Sonido. Actualizar_Sonido stores both text boxes in the room. At the moment the handler runs, PotenciaSonoraMax_TextBox and Presion_Sonora_Max_TextBox still hold the previous room's numbers. So Local_En_Curso.Potencia_Sonora_Max and Presion_Sonora_Max are overwritten with stale values. The text boxes are only filled from the room afterwards, and by then they read back the corrupted values.

The fix is to assign both text boxes from Local_En_Curso before touching either check box. That way, whatever the handler writes back is the room's own data. I prefer reordering to suppressing the handler, because Actualizar_Sonido probably still needs to run to refresh its dependent state.

A test should create a second room and give it pressure 50 and power 45. It should then return to the first room and assert three things. The first room still holds 35 and 40. The pressure box shows 35. The second room keeps 50 and 45.